Several loops in the favourites and image-collection view model use single-letter variable names such as x, y and i. One is the favourite being filtered and converted into a HymnSong for display. Another is the favourite matched in FindFavorite. A third is the collection edited in place when a collection is saved. These names make the loops harder to read and review, especially where two objects are in play at once. The loop variables should get descriptive names, and the behaviour must stay exactly the same.

The favourites-loading loop walks mFavoriteImages with a variable named x. It skips entries whose CollectionId doesn't match ic.Id unless ic.Id is -1. It hides entries whose book Book.FindByName can't find, and applies a case-sensitive Contains filter on Name. It then builds a HymnSong called y, copying ImageId, Name, GId, BId, BookName, NO, MultiTag and IsAddendum == 1, and adds it to FavoriteSource. In that block x and y sit side by side, with y.No = x.NO. Keeping track of which is the stored favourite and which is the display song costs effort. FindFavorite reuses x for the favourite it returns. The collection-save branch uses i for the existing collection it updates from the incoming collection.

I'll rename x to favorite in both loops, y to song, and i to existing. Song is a natural pairing: the favourite record becomes a song. It doesn't clash in the loading loop. FindFavorite already has a parameter named song, and I rename only x there, so the parameter is untouched. Calling the collection variable existing sets it apart from the collection parameter whose Name and Remark it copies. I'm deliberately not restructuring anything else. Turning the property assignments into an object initializer, or FindFavorite into a LINQ query, is tempting but would mix a behavioural-looking change into what should be a pure rename.

The edge cases come down to scoping and shadowing. C# doesn't allow a local to shadow an enclosing local or parameter. I need to check that favorite, song and existing aren't already declared in the enclosing methods; the one case I can see is the song parameter in FindFavorite, which I leave untouched. Every use of the old names inside each loop body has to change together. The comparisons stay exactly as they are: the -1 sentinel, song.Id <= 0 choosing ImageCode matching, and the ImageId equality. The early break after Refresh stays too. Nothing outside these loops refers to the loop variables, so no other code needs to change.

Tests should show that behaviour is identical. Loading favourites with ic.Id of -1 and with a specific Id should give the same FavoriteSource contents. Favourites with missing books should still be hidden, and the filter should stay case-sensitive. FindFavorite should still match by ImageCode for non-positive Ids and by ImageId otherwise. Saving an existing collection should still update only the matching item's Name and Remark and refresh it.